Reloading the achievement configuration leaves stale or duplicated entries in the per-category achievement lists (summoner, game, level, treasure, special). Only the main table is reset. Each load should rebuild every category from scratch, so repeated loads don't show duplicate achievements.

There are two load paths here. One reads from a raw byte array and the other reads from a TextAsset inside a loaded asset. Both clear AchievementTable_ before parsing, but neither touches SummonerList_, GameList_, LevelList_, TreasureList_ or SpecialList_. These lists are probably filled during parsing as each record is sorted by category. If so, a second load (a hot reload, say, or switching between the two sources) appends to whatever is already there, and the category views end up with duplicates or stale entries.

I'll clear all five lists right next to the existing table clear in both loaders. Doing it in the same spot keeps the reset uniform and happens before any parsing begins. I still need to check whether any other code fills these lists or keeps references to them. A test should load the same data twice and assert that each category list has the same count after both loads.